The Claude client for the AI assistant is moving to the Sila naming, but the usage tool that tells a user, in Arabic, how much of their company's alronor AI quota they have used still calls the old client. That tool should call the renamed client so it keeps building and keeps reporting exactly what it reports today.

Today `VelratoAiUsage.Run` calls `VelratoAiClaudeClient.ReadUsage()`. When that returns Nothing, it calls `VelratoAiClaudeClient.ResolveRoute()` twice: once for a null check and once to read `ViaGateway`. A resolved route that is not via the gateway means the company bills its own key. In that case it returns the Arabic text saying there is no alronor quota. The class summary also names the old client.

The new `SilaAiClaudeClient` offers the same members: `ReadUsage` returning a JObject, `ResolveRoute` returning a `Route` or Nothing, and `ViaGateway` defaulting to True. I point every reference at it and leave the logic alone. That includes the doubled `ResolveRoute` call and the fall-through for when no route resolves.

I could instead keep a thin `VelratoAiClaudeClient` that forwards to the new class. That would leave two names for one thing, so I update the caller directly. `VelratoAiUsage` keeps its own name here. Any other callers of the old client probably need the same edit, and I still need to search for them. The summary comment should name the new class too.

A test should pin down three things. The project builds. When `ReadUsage` gives Nothing on a direct route, the tool returns the own-key message. The gateway and no-route paths behave as before.